The particle colour code in the Block class uses local variables spelled "intensivity" and "intensivityLow", which are not real words. The spelling should be fixed to "intensity" so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The method sets up the colours of two particle systems, particle and inParticle. It uses two local floats, intensivity set to 1f and intensivityLow set to 0.8f. It scales the block's Color.r, g and b by each value, uses the value itself as alpha, and builds a MinMaxGradient for the startColor of both main modules. The only problem is the misspelled name. I will rename both locals to intensity and intensityLow and update every place they are used in the two Color constructors.

These are method locals, so the rename stays inside this scope. No serialized field, inspector value, or public API depends on them. The values, the 80%–100% range described in the comment, and the call to particle.Play() stay exactly as they are. A test is hardly needed. At most it would check that both particle systems still get a start colour gradient between 0.8 and 1.0 times the block colour. I should probably also search other files for the same misspelling.